When updating a prescription fails at the database, for example because the note is longer than its column, the old prescription must not end up voided with its reserved stock returned. A refused update should leave the prescription open with its stock reserved as before.

Right now UpdateResep calls HapusResep before it opens its TransactionScope. HapusResep returns the stock held by the stored lines and sets hapus='Y', and it commits that on its own. Only after that does the scope begin, which resets hapus to 'N' and reserves stock for the new lines. If anything inside the scope throws or is refused, the void has already been committed. The prescription is then left voided and its stock released. I'll move the HapusResep call inside the scope so the void and the rewrite commit together or not at all. If HapusResep reports failure, I set Pesan and Saved = false and return without completing the scope. I also need to update the doc comment. I still need to check that HapusResep's own connection enlists in the ambient transaction rather than committing separately, and that it returns a bool.

The test should push an update the database refuses. After a successful save it sends a catatan of 201 characters, which is longer than the column. It should assert that Saved is false and that the stock is still "8 2". The later status check should still pass on the untouched prescription.